Getting report names for a batch from this posting routine crashes. GetReports always reads 20 entries from Reports, but SetupReports builds seven at most. Templates that use {1} also fail because only one argument is passed. Report paths should be built from the reports that exist, with the batch number in the right slot.

Right now GetReports allocates a 20-slot array and loops i from 0 to 19, indexing Reports[i]. SetupReports builds seven entries at most, so the index runs past the list and throws. The format call also passes batchNumber as the only argument, which fills {0}. A template that refers to {1} or {2} then throws FormatException. The templates seem to expect the batch number in {1}. I'll bound the loop by Reports.Count and keep the 20-slot return array, so callers still get a fixed-length array and the slots past the list stay null. I'll pass four arguments: empty, batchNumber, empty, empty. That puts the batch number in {1} and keeps templates using {0}–{3} valid. A template that refers to {4} or higher would still throw, which probably needs checking against the templates. Padding the list in SetupReports would only hide the mismatch, so I'm not doing that.

The other routines' GetReports share this bug and get the same fix. Their summary comments get rewritten to match. A test should check three things. GetReports must not throw with a short Reports list. Templates with {1} must contain the batch number. Entries past Reports.Count must stay null in a 20-length array.